Several Enterprise tests simulate an expired Salesforce session by copying the same reflection code into each test: they fetch the add-in's private static API client and call its logout method. The duplication is fragile and obscures intent. There should be one shared, clearly named way for tests to end the session.

Right now three places in the tests reach into ThisAddIn by reflection. They read the non-public static field SforceAPIClient and invoke "logout" on it, which simulates the server expiring the session. One is the merge test, after the combo boxes are set. Another is a web request hook that fires on the second request. The third is GetLayoutsReportsAnObjectListThatCannotBeRead. If the field name or the binding flags ever change, all three copies have to be fixed. The copied lines also don't explain why they log out.

I'll put a public static EndSession method on SalesforceServerFixture, since that fixture already owns the server-side setup. The method gets a comment explaining that it mimics an expiring session. The fixture file then needs using directives for System.Reflection and SalesforceDLForExcel. The three call sites switch to calling EndSession, and their now-unused System.Reflection imports go away. A static method fits because the client field is static and none of the callers has the fixture instance at hand. Nothing about the behaviour changes, so the existing tests that expect a failure after logout should still pass unchanged.